Several windows and fight code need things from the activity manager that it does not provide today. They need the chosen activity under another name, the tower's activity id, and a way to read or set the chosen activity by its id. They also need somewhere to keep the highest activity id the main window has shown and the counters of a running PVE69 boss fight. Without these members, that code cannot build.

ActivityManager already exposes ActivityChosen through several aliases: CurActivity, mCurActivity and CurrentActivity. The callers in the other files use different names, though. They want `data` for the chosen activity and `currentAID` as an int id, and they read and write that id. I am adding `data` as one more read-only alias. `currentAID` returns ActivityChosen.ID, or 0 when nothing is chosen. Its setter goes through FindActivity, so an unknown id probably leaves ActivityChosen null; that edge is worth a test. `towerId` is fixed at 9.

For state, I am adding two plain public fields, a nullable m_nMaxActivityId and a PVE69Data. These fit better than properties because callers assign them directly. The window is meant to clear m_nMaxActivityId when it becomes active again; the manager does not do this itself. PVE69Data needs a new small class with BossRemainingNum, bIsReq and heroCopyCount. ActivityObject also gets templateId and mvo aliases, and the name of task.type in AnswerActivityWindow needs a look. A test should check that setting currentAID and reading it back gives the same id, and that 0 clears the choice if FindActivity returns null for it.